Several methods in the CP utilities class use local variables whose names say nothing: `num`, `flag`, `flag2`, `b`, `text`, `current`, and `environmentVariable`. One result variable is even named after the method that returned it. The logic is hard to follow as a result, especially the DP-mode inversion, the subnet type choice, and the temporary log device handling in the bus parameter read. I want these locals renamed so each name says what the value means. Behaviour must not change at all, because this code reads and writes live device settings.

This is a naming pass, not a behaviour change. Right now an `IsLastActive`-style getter stores the query's status code in `num`. `GetParameterDescription` stores its error code in a variable called `parameterDescription`, which is misleading because the description itself comes back through `result`. `GetIsInDPMode` and `SetIsInDPMode` use `flag` for "this card keeps the setting as DP_MODE with the opposite sense". They use `flag2` or `b` for the boolean actually held in the driver. `SetSubnetType` uses `environmentVariable` for the processor architecture string. The list reader loops with `current`. The bus parameter method uses `text` for the log device name, `flag` for the role check, `current` for the Windows identity, and `num` for the delete result.

The names hide the meaning. In the DP-mode pair, the key idea is that CP5611/5621 and CP5512 invert the value. A name like `inverted` states that directly, and `storedValue` makes it plain that the ternary converts between the caller's value and the driver's value. Using the same two names in the getter and the setter also makes the round-trip symmetry visible. In the bus parameter method, `text` is used in more than a dozen `GetLogDeviceValue` and `SetLogDeviceValue` calls and in the finally block. Renaming it to `logDeviceName` makes clear which device each call touches: the temporary one on the administrator path, the live `m_name` otherwise.

I am keeping this strictly to renaming locals. The code also suggests broader cleanup. I could pull the repeated AMD64 environment check into a helper, or collapse the eleven near-identical tslot…ttr reads into a loop. Either would change structure and make the review harder to trust for code that writes device settings. So I leave the control flow, the strings written ("true"/"false", "YES"/"NO", "0"/"MPI", "1"/"DP"), the parameter keys, and the log messages exactly as they are. Every reference to each renamed local has to move with it, including the uses inside `if` conditions, ternaries, `out` arguments, and the finally block. Otherwise the build fails, or worse, a leftover name binds to something else in scope.

One edge deserves care. The role-check boolean starts as true before the try, so a thrown role check still takes the temporary-device path, as the existing comment says. I name it `isAdmin` because that is what it holds when the check succeeds and what it gates. The initial value and the comment stay as they are. The finally block reads `isAdmin ? DeleteTemporaryLogDevice(logDeviceName) : 0`, which is the same condition under the new names. Naming the result `deleteError` separates it from the outer `error` out parameter, and that is clearer than `num`. For `GetParameterDescription`, I name the code `error` to match the convention the other methods already use with `out int error`.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the public signatures and out-parameter names stay the same. The existing comments are still correct after the rename, since they describe behaviour, not variable names.

Tests should confirm that nothing observable moved. A set followed by a get of DP mode should return the original value for both the inverted card types and the others. The written text should follow the AMD64 versus non-AMD64 format. `SetSubnetType` should write MPI/"0" only for the user-defined profile, or for the standard profile on a CP5611/5621 with following nodes included. The bus parameter read should delete the temporary device only on the administrator path, and should never delete the live device name.